When a sale is declined after an earlier approved sale on the same NetPay object, the declined result still carries the previous card number and related data. That stale card data is also sent in the denied movement. A declined sale should report an empty card number both on the object and in the recorded movement, so denied records are never attributed to someone else's card.

The denied branches in the NetPay code set codigoAutorizacion to "DENEGADO". One of them leaves transaccionExitosa and importe_C untouched, and neither clears numeroTarjeta, terminal or idReferencia. Those fields live on the object, so a second sale reuses whatever the last approved sale left there. The resumen string and the movement built afterwards then show the old card under a DENEGADO approval.

Resetting the fields inside each denied branch keeps the fix next to where the outcome is decided. In both places I set transaccionExitosa to false and clear the three card fields, and where it is missing I take importe_C from connectorPAX.getAmount() so the amount reflects the declined attempt. The response check also needs a non-empty getResponseCode(), so an empty response is probably not processed as a sale. The existing decline test should run an approved sale first on the same instance. It should then assert that numeroTarjeta and the movement's NUM_TARJETA are empty, and that IMPORTE_MOVTC still shows the declined amount.